When the calibration report reads its coefficients in the background (on load, on refresh, and at the other place that starts the read), a failure during the read leaves the report view stuck in its busy state for good, and the user gets no word that anything went wrong. The exception is lost in a background task. The busy indicator should always clear once the read ends, whether it succeeds or fails. A failed read should put a short message with the error text on the status bar, so the user knows the report may be stale or incomplete.

Today three places run the same inline body: set viewModel.SteadyState.IsCalReportViewBusy to true, call ReadCalCoefficients, then set the flag back to false. Two of them build a Task and call Start. The third, OnRefreshCommand, awaits Task.Run. The comment next to the first site notes that Start returns at once, so the surrounding try/catch/finally finishes before the read does. Those outer handlers never see an exception from ReadCalCoefficients. The exception goes into an unobserved faulted task, the line that clears the busy flag never runs, and the view stays busy. In OnRefreshCommand the await would rethrow into an async void handler, which is worse.

I could add try/finally to each lambda, or await the tasks at the call sites. The call sites are deliberately fire-and-forget, and changing them would mean reworking their outer try blocks. I'd rather move the bracket into one private method that sets the flag, runs the read in try, catches any Exception and sends "Calibration report read failed: " plus the message to controller.NotifyToStatusBar, and clears the flag in finally. The two Start sites then pass that method to new Task, and OnRefreshCommand passes Task.Run a lambda that calls it. Since the exception is handled inside the task, nothing escapes to the unobserved-task path or into the async void refresh handler. NotifyToStatusBar gets called from a thread-pool thread. I still need to check that the controller marshals to the UI thread or is otherwise fine being called off it.

A test should make ReadCalCoefficients throw and then check two things: IsCalReportViewBusy ends up false, and the status bar gets the failure text with the exception message. A second test should check that a read which succeeds still clears the flag and posts no status message.